The note-settings form does not behave correctly when it opens. Its controls show their default captions instead of text in the selected language. The note value worked out for each of the five positions (bottom left 1, bottom left 2, middle right, top right, title) can also land in the wrong slot, so one position ends up with another's note, or overwrites it. This is most visible when the positions use different note types. The form should open in the chosen language, and each position should get its own note from its own note type, so the saved notes match what the user sees.

The constructor stores shapeName and tunnelChainage and then calls only SetupNotes. The form has a routine, described as setting the controls' text to the required language, but the constructor never calls it, so the captions are never localised. I will call it in the constructor before SetupNotes. That order probably matters if the routine fills or relabels the combo boxes: doing it first means the SelectedIndex values that SetupNotes assigns are not reset afterwards. I still need to check that the routine does not clear the combo items or their selection.

The second problem is in SetupNotes. For each position, it sets the combo's SelectedIndex from GetIndexFromNoteType, sets the entry text from Notes, and then calls SetNoteFromNoteType with the combo's SelectedIndex as the second argument. That argument appears to be the note position, probably an index into noteStrings. The combo index, however, is the note type's index in the list. So the computed note goes into whichever slot matches the type's list position, not the position being set up. Two positions with the same type clash, and some slots are never filled. Passing the fixed position (0 for bottom left 1 through 4 for title) matches how Notes and NoteTypes are already indexed. I should confirm that SetNoteFromNoteType really treats that parameter as a position. I should also check whether comboButton_SelectedIndexChanged maps each sender to its position the same way, since the handlers are attached before SelectedIndex is set and so run during setup.

The Comment type is a special case. The comment says the entry's TextChanged handler copies the text into noteStrings, so for Comment positions the handler and SetNoteFromNoteType must write to the same slot. A test should open the form with a different note type at each of the five positions and check that each slot in noteStrings holds the value for that position's own type. It should include one position that uses Comment, and also check that the labels show the selected language.